In a 3v3 battle, a ranged skill can't be cast at a chosen target cell. Pressing the skill button puts the battle into skill selection, but no clickable cells appear on the battle grid. The player therefore can't pick a target cell, can't confirm the cast there, and the skill never reaches the server. I want the cells a skill can target to show on the grid. Clicking one should choose it and show the skill's area, and clicking again should cast. The highlighted cells should clear when the battle logic clears them.

The battle view's message handler deals with move-range terrain (TERRAIN_MOVE_RANGE) and hides it on TERRAIN_CLOSE_RANGE. Nothing listens for the skill-range messages: Mine_GREEN_NODE, BF_ROLE_SHOW_RANGE_TERRAIN, Map_ClearAll and BF_CLEAR_SHOW_RANGE_TERRAIN are all marked "no listener". The battle logic probably sends these when a skill is pressed, so the tiles never appear. I'll handle them in SlgBattleBaseView and add the four ids to msgIds in SlgBattleView_3V3 so the view receives them.

Both show messages carry a List<MoveNode>. Only the click action differs. A choosable cell (Mine_GREEN_NODE, with the skillId in data1) remembers its key and calls ProcessMenu with SkillChioseRange and a SkillRangeValue. An area cell sends 12017 with currentChioseSkillId and the remembered key. Because the confirm uses the remembered chosen key, not the clicked one, I keep the chosen key in a field. I put the shared placement in one helper that takes an Action<string>, not two near-copies. The helper hides every pooled tile first, then fills at most as many as the pool holds. It places each tile with SetTerrainPos and TransType.SkillRange, names it "skill " + key so tests can find it, and resets the Button listeners so clicks from an earlier show don't stack. Both clear messages hide the pool.

A test should learn skill 1 in town, which is why Battle gets an in-town hook. It then moves the opponent to "9,1", presses Skill1 and waits for "skill 9,1" to show. The first click should put the state at SkillChioseRange. The second click should yield a 230 hit on b, and b's HP should drop.